In the ribbon tab caching code, a local collection is named as if it sorts panels and removes duplicate panels. It does neither; it only collects the wrapped copies before they go back into the cached tab. The misleading name should go, so readers stop looking for sorting or de-duplication that never happens.

For each curTab, the loop builds a new RibbonPanel for every curPanel, wraps the items into newPanelSource, and appends newPanel to a local RibbonPanelCollection. It then clears cacheTab.Panels and re-adds every panel from that collection in the same order. The local is called panelListForSortAndRemoveDuplicatePanel. Nothing in that flow sorts it, and nothing checks it for duplicates. The comment above the rebuild gives the real purpose: the cached tab should hold only the wrapped copies and no panels carried over by Clone or CopyFrom.

I'm renaming it to newPanels in its three places: the declaration, the Add inside the loop, and the foreach that refills cacheTab.Panels. I could add the sorting or de-duplication the name implies, but that would change behaviour nobody has asked for. The rename changes nothing at runtime, and the local isn't visible outside this block. Building it is enough; a behaviour test would only confirm that panel order and count stay the same.